The MenuId enum is cluttered with dozens of alias names that point at the same numeric values. Different layers refer to one menu by different names: SortingEntry, Picker and SortingAttendance all mean Sorting, and PackagingEntry, Group and PackingAttendance all mean Packing. This makes the code hard to follow. Every layer should use one canonical name per menu, and the aliases should go away.

In the attendance entry session, two checks compare against aliases. One chooses the per-device product-defaults extension, ".sorting-products.json" or ".attendance-products.json", based on whether the menu is MenuId.SortingEntry. The other allows SetMemberWorkingAsync only when the menu is MenuId.PackagingEntry. These aliases share their values with Sorting and Packing, so the behaviour is correct. But once the enum drops its aliases, these references will no longer compile. Switching them to MenuId.Sorting and MenuId.Packing keeps the same numeric comparisons. That means the defaults file name and the packing-only permission rule do not change.

I could keep a few of the aliases for compatibility. I would rather remove them all, because a single name per value stops a switch or pattern from silently covering the same case twice. The service and form code need the same renaming, and probably other callers do too, so I still need a project-wide search. Some numeric values appear in the hashed entropy string through (int)menu. Those values do not change, so existing session files keep their paths. A test should confirm that a Sorting session still writes to the .sorting-products.json file, and that SetMemberWorkingAsync rejects any menu other than Packing.